Pooled ballistas fire more and more projectiles each time they are reused. Every time a ballista comes back out of the pool, an extra projectile spawns per attack animation. A recycled ballista should fire exactly one projectile per attack, the same as a fresh one.

Right now OnEnable subscribes an anonymous delegate to the OnStateEntered event of the animator's StateMachineEvent behaviour. That delegate starts the CreateProjectile coroutine. Because the delegate is anonymous it is never unsubscribed. Each time the pooled object is disabled and enabled again, one more handler piles up, so the Nth reuse probably spawns N projectiles per state entry. The existing comment already describes this.

One fix would be to keep a reference to the delegate and remove it in OnDisable. The simpler fix is to subscribe once, in the same setup method that already caches the animator and the SpriteRenderer, since that runs once per instance. OnEnable then keeps only the per-spawn reset: it clears the "dead" bool and restores alpha. I should confirm the StateMachineEvent behaviour is on the animator when that setup runs. A test should recycle a ballista several times and check that one state entry produces exactly one projectile.